The cell-click handler in the file list view stores the selected row's file name in a variable called `str3`. The name says nothing about what it holds, which makes the select and delete logic harder to read and review. The handler's behaviour should stay exactly the same.

The handler takes the clicked row index, checks that it falls inside `fileNames`, and puts that entry into `str3`. A column index of 3 copies it into `textBoxSelected`. A column index of 0 deletes the combined path under `FDirectory` and then removes the grid row and the list entry at the same index. The variable always holds a file name, so I'll rename it `fileName`. This is a local rename only: the declaration, the assignment, the text box assignment and the `Path.Combine` call. No conditions, indices or ordering change.

I'm not extracting a method or adding more comments, because the goal is readability with no change in behaviour. The else branch for out-of-range rows stays as it is. I should still check that nothing else in the method refers to `str3`, so the code compiles. No new test is needed. Existing behaviour for column 0 deletion and column 3 selection should be unchanged.